Scheduled hardware scans are unreliable. Registering a schedule writes its task files to the old system-profile Evritra folder, which is not where the plug-in keeps its data today and which the plug-in clears whenever the contract is created. When a scheduled scan runs, CancelScan cannot stop it, and the scan date from an earlier scan may carry over. Schedules should be stored under the plug-in's own data folder and reach the task scheduler. A scheduled run should behave like a normal DoScan.

BaseContract already has a kSchedulePath under the ZenneTo data folder in CommonApplicationData, but it is private. The two LSCWrapper classes that write ScanTask.xml and ScanTaskDelete.xml each hardcode the old systemprofile path. That is the same tree the constructor treats as leftover data and removes through RemoveFilesFromLocalAppDataPath. I will make kSchedulePath internal and have both classes read it, so there is one definition instead of copies that can drift apart. Nothing is sure to create the ScheduleScan folder before the XML managers write into it, so the constructor creates it right after the cleanup. Directory.CreateDirectory does nothing if the folder already exists, so repeated construction is fine.

The scheduled-run branch has a second problem. It opens a local `using (var _currentExecutionCTS …)` that hides the static field. CancelScan cancels the static source, and RunAllTests checks the static source before each intermediate send, so the local token is never cancelled. I will call CreateCurrentCancellationTokenSource and reset _currentScanDate to empty, the same way DoScan starts. I keep the inner braces as a plain block. Disposal of the old source probably happens in that helper, which I still need to confirm. The tests run the plug-in against a fake schtasks placed first on PATH. They should check three things: daily and one-time registrations return OK, a nearby weekly registration returns COLLISION, and each registered task file has the expected StartBoundary, with the delete task one minute later. No task file should be written for the schedule that collided.